The add-subscription modal never lets go of the Fluxor action subscriptions it registers. After it closes, it stays reachable, and its handlers can still fire on later actions. That leaks memory and can cause stray UI updates. Closing the modal should fully detach it.

The component uses ActionSubscriber, probably to react to action results while the modal is open. Those subscriptions are keyed on `this`. Nothing in the component releases them, because it only derives from ComponentBase and has no disposal hook. Blazor calls Dispose when a component is removed from the render tree, but only if the component implements IDisposable. So I'll add that interface and a Dispose method that calls ActionSubscriber.UnsubscribeFromAllActions(this). The other option is to unsubscribe in OnClose, but that misses the case where the parent re-renders the modal away without OnClose running.

UnsubscribeFromAllActions should be harmless when nothing was ever subscribed. I'll confirm that, since Dispose can run early. A test should render the modal, dispose it, dispatch the subscribed action, and check that the handler does not run.